Once a car has driven through a crossroads, the crossroads trigger stays active and its approaches stay flagged as entered. A second pass through the same crossroads is therefore judged on stale state. Each new crossing should be scored afresh, so that blinker rewards and penalties reflect the current turn.

Today BlinkerReward only handles OnTriggerEnter. When a Car-tagged collider enters, it sets isActive and caches myCar, and nothing ever clears them. The TurnSubColliders children that surround it also keep enterFromThisSide set after the car has passed. On the next visit, the earlier entry side and active flag are still in place, so the exit approach scores against the wrong entry. The fix is an OnTriggerExit on the centre trigger. When the Car leaves, it sets isActive false and resets enterFromThisSide on every TurnSubColliders found with GetComponentsInChildren. I reset from the centre rather than in each side because the centre is the one place that knows the crossing is over. I leave myCar alone, since it is refreshed on each entry anyway.

The test helper that drives a left turn needs to fire OnTriggerExit on the centre so that it models a full pass. A new test should turn left twice with the left blinker on, then cross without the blinker, and check that coins track each crossing independently: 40, then 60.